Two small bugs on the main screen. The consult (diagnosis) options menu opens anchored to the general Options button instead of the button that was tapped. The poultry tips shuffle never picks the last remaining tip at each step, so the order is less random than it should be. Both should behave correctly.

DiagnosisOptionsButton_Click calls ShowPopupMenu with OptionsButton as the anchor. That looks like a copy of the OptionsButton handler where the anchor argument was left unchanged. So the MenuConsult popup shows up next to the wrong control. The fix is to pass DiagnosisOptionsButton, keeping Resource.Menu.MenuConsult as the menu.

In the tips loop, RandomSequencer.Next(0, TipsList.Count - 1) treats the upper bound as inclusive, but Random.Next's maxValue is exclusive. As a result, the last element is never chosen while others remain. When only one tip is left, the call becomes Next(0, 0), which returns 0. That means the loop still ends and every tip still appears, but the final list position always gets the original last remaining tip. Using TipsList.Count as the bound fixes this. When Count is 1 it gives Next(0, 1), which is 0.

A test should check two things. First, every tip appears exactly once. Second, over many runs, any tip can end up in any position, including the original last tip appearing early.